The dialog page view-model-locators cast values that are already strongly typed: the generic `GetParam<T>()` result is cast back to `T`, and the main model is cast after `GetModelMain()`. These casts add noise and hide the real types. They should go, with behaviour left as it is.

`VMLPageDlgMiniNMOffline.param` calls `base.GetParam<DlgMiniNMParameter>()` and then casts the result to `DlgMiniNMParameter`. The same pattern appears in the password and router-wiring-images locators. Because `GetParam<T>` is generic, it probably already returns `T`, so the cast does nothing. In `OnInitPage`, `_modelMain` is assigned `(ModelMain)_lorravexAppModelMain.GetModelMain()`. That cast is only redundant if `GetModelMain()` is declared to return `ModelMain`, and I still need to confirm this on `ITAHMAppModelMain`. If it returns a base type, dropping the cast will not compile. The preceding comment also says the code throws when the model is not a `ModelMain`, so it deserves a second look once the cast is gone.

I am removing the casts rather than wrapping them in a helper, because the type system already carries the information. The `as ITAHMAppModelMain` lookup stays as it is. It still yields null when the application does not implement the interface, and the call that follows then throws.

The build is the main check. A small test could also confirm that `param` returns the same instance that was passed to the page, and that `OnInitPage` still sets `_modelMain`.